The header-parsing helpers PDListHead and RELOListHead build a throwaway struct that is overwritten right away. The spare-entry branch of the hash lookup copies LBA into a temporary before returning it. Tidy these so the code says plainly what it does, with no change in behaviour.

In PDListHead and RELOListHead the local PDL starts as a new PDListHdr or RELOListHdr. It is then assigned from Marshal.PtrToStructure over a 100-byte unmanaged buffer before anyone reads it. The default value is dead, so I declare PDL without an initializer and let that assignment be the first write. The existing comment warns that a source array shorter than 100 bytes makes Marshal.Copy throw and the AllocHGlobal block never gets freed. I leave that as it is because it is outside this tidy-up, though it deserves its own look.

In the branch where (nxt_Hash & HASH_SE_MASK) == HASH_SE_MASK, the code copies LBA into the UInt64 ABATST and returns (uint)ABATST. Returning (uint)LBA directly gives the same result with one less name. I can't confirm LBA's declared type from these lines. If it is UInt64, the truncation to uint stays the same; otherwise it is worth checking. The existing behaviour should be locked down by tests: byte arrays of at least 100 bytes still decode to the same header fields, and a spare hash still returns the LBA truncated to 32 bits.